The FPDCLASSck class is split across many partial files, and several of them each declare their own private shared helpers for turning values into SQL numeric and text fragments. The helpers in this file have the same names and parameter types as ones elsewhere in the class, so the members clash and the project does not build cleanly. I want this file's helpers to stop clashing with the rest of the class. The UPDATE, DELETE and INSERT statements it builds for the 様式22HF tables must come out exactly as they do now.

This part of FPDCLASSck builds SQL by string concatenation. It writes UPDATE statements for 様式22HF1N, 様式22HF12N and 様式22HF13N, a DELETE and an INSERT for 様式22HF1N, and an Exist check. Most values go through one of two private shared helpers declared at the bottom of the file. SQL数値 takes a String. It checks the value with Decimal.TryParse under the invariant culture, allowing leading and trailing white space, a leading sign and a decimal point, and returns the trimmed text. Otherwise it throws a FormatException whose message starts "数値ではありません: ". SQL文字 takes an Object and returns an empty string for Nothing. The rest of its body still needs a look before I touch anything.

The problem is that FPDCLASSck is a Partial Public Class. Every file that adds to it adds to one type. This file is not the only one that carries its own private copy of a numeric or text helper. If another partial file declares an SQL数値(String) or SQL文字(Object) with the same signature, the class gets duplicate members. Being Private does not help, because privacy is per type, not per file. Other partial files have the same pattern under names such as 数値SQL and 数値リテラル, and they are being given their own distinct suffixes at the same time.

I could merge everything into one shared helper for the whole class. That would be tidier, but the copies are not known to behave the same. This one trims and throws on bad input under InvariantCulture. Another file's copy may format, default or quote differently. Merging would quietly change the SQL text that some files produce, and that needs its own review. Giving this file's pair a suffix unique to the file, SQL数値_115 and SQL文字_115, keeps each body exactly as it is and only removes the name collision.

The rename has to reach every call site in the file, not just the obvious SET clauses. That means the 省令8条 value wrapped around the ワーク参照2 lookup, and the WHERE clauses on 年度, 都道府県番号 and 保険者番号 in all three UPDATEs. It also means the 都道府県番号 and 保険者番号 conditions in the DELETE, the 年度 filter string passed to Exist, and the first three values of the INSERT, including the null-or-quoted 年度 expression. A missed site would either fail to compile or, worse, bind to a same-named helper from another partial file. That binding would compile but could change behavior, so I'll search for any leftover unsuffixed call before I finish. The DELETE's 年度 comparison concatenates wNendo directly without a helper. It is not part of the collision, so I leave it as is.

Beyond this file, every partial file of FPDCLASSck needs helper names that do not collide. The other files are getting their own suffixes. Some of them still call an unsuffixed text helper such as 文字SQL, and those calls need a check for whether that name is declared more than once in the class. The bodies of both helpers here stay the same.

For testing, the main check is that the whole class compiles with no duplicate-member errors. After that, I want a test that feeds fixed 入力WK and CONTL rows through the UPDATE, DELETE and INSERT paths for sections 25 through 30 and compares the generated SQL text with what the current code produces. It should also confirm that a non-numeric 都道府県番号 or 保険者番号 still raises the FormatException with the same message text, and that a padded number such as " 12 " still comes out trimmed.